The rail arrangement strategies each label the positions they produce with their own vocabulary. One file says primary bar, secondary branch, construct rail and consultation point. Others use names such as Primary and Secondary, BelowHole, Orthogonal and NonOrthogonal, Intersection, and FixedGroup_Full, FixedGroup_Auto or SingleRail_In_Group. All of these mean the same few things, so anything that reads the results has to know every synonym.

I want one shared set of position kinds used the same way by every strategy:
- main rail
- secondary (off-angle) rail
- constructive rail over an opening
- gap point

Placement itself must not change.

This file builds rail positions around a column in four directions, at 90, 180, 270 and 0 degrees. When an opening is present, a rail counts as a main rail if its X or Y coordinate lies beyond the opening's span, within precisionValue. Today that rail is tagged PrimaryBar. If the coordinate does not clear the span, the rail is kept only when ArrangementAdditionalProperties.IsFutherRailsAllowed is set, and it is then tagged ConstructRail. Otherwise it is dropped. Without an opening every rail is a PrimaryBar.

The gap list places pairs of points at plus and minus half the spacing on each edge, tagged ConsultationPoint. The intersection helper returns a ConsultationPoint for the first corner that matches, and null if none does. The two corner-element loops tag a rail PrimaryBar when temp % m_angle < 0.01 and SecondaryBranch otherwise.

The trouble is not in the geometry but in the labels. Each strategy invented its own names for the same categories. Judging from the neighbouring strategies, Primary, Orthogonal, FixedGroup_Full and PrimaryBar all mean a rail aligned with the main angle. BelowHole and ConstructRail both mean a rail kept over an opening only because further rails are allowed. ConsultationPoint, Intersection and SingleRail_In_Group all mark gap or edge points. Consumers probably end up switching on long lists of equivalents. I am consolidating the enum to four members: MainRail, SecondaryRail, ConstructiveRail and GapPoint. Every strategy will use them.

I considered keeping the old members as aliases with equal underlying values, or adding a mapping layer that normalises tags after generation. Both keep the confusion alive. Aliases let new code keep using stale names, and a mapping step hides which strategy means what. A straight rename breaks compilation wherever an old name survives, which is exactly the checklist I want.

In this file the mapping is mechanical:
- PrimaryBar becomes MainRail.
- ConstructRail becomes ConstructiveRail.
- ConsultationPoint becomes GapPoint.
- SecondaryBranch becomes SecondaryRail.

The conditions themselves stay as they are: the precisionValue comparisons, the IsFutherRailsAllowed branch, and the 0.01 modulo test. The same pass touches EColumnLocation in other strategies, where Edge_Corner_2_Edge becomes Corner and ForSlab becomes Edge. Comments that name old categories also need updating, such as the one about keeping rails over a hole.

Several things still need a look:
- Anything that persists or compares these enum values by integer or by name. Collapsing several members into one changes both, so saved data or UI filters may break.
- Switch statements in the consumers, which may now have duplicate or unreachable cases.
- Strategies not yet converted, so that no old member is left behind.
- Whether any consumer relied on telling two formerly distinct categories apart. The corner strategy, for instance, used to separate FixedGroup_Auto from SingleRail_In_Group. If one did, that is a behaviour change worth flagging rather than silently merging.

For tests, I would run each strategy on a representative column, with and without an opening, and with IsFutherRailsAllowed both on and off. The tests should check that:
- Positions and angles are identical to before.
- The count of each category matches the old categories mapped to the new ones.
- ConstructiveRail appears only when further rails are allowed.
- Gap points sit at half the spacing either side of the centre line.
- Corner rails whose angle is a multiple of m_angle are MainRail and the rest are SecondaryRail.